The partial pieces of ProjectContext4 refer to the same ProjectInfo2 members by different names. Settings appear as Settings, ProjectSettings or ProjectOrNull. Output goes through LogOutput, ReportOutput or OutputLine. Host access goes through ConnectToHost or GetEmbeddedHost. The class should use one consistent set of base-class members throughout so it builds and reads coherently.

Separately, the two variable resolvers that read the source caption should yield its directory and its file name, not a mounted or normalized form of the whole path.

In this piece of ProjectContext4, several members reach into the owner cast to ProjectInfo2. The saved file name comes from ProjectSettings.SavedFileName, and the settings property returns ProjectSettings. The OutputLine overloads forward to LogOutput with OutputLineType.Raw. The plugin-initiated SSH connection goes through ConnectToHost. The sibling pieces of the same partial class use yet other names for these members, so I am settling on one set everywhere: ProjectSettings2, WriteLine, GetRemoteHost and BuildInfo. In this piece that means changing the accessors, the two OutputLine overloads and the connect call.

The connect call keeps the same RemoteHostSettings initializer. Its comment says the last argument is always false, which matches how the other pieces call GetRemoteHost with a settings object and a bool. I still need to confirm that the signatures line up.

The resolve helpers GetMountedPath and GetNormalizedPath currently return PathUtils.ToMountedPath and PathUtils.NormalizePath of Source.Caption. What is wanted is the caption's directory and its file name, so I switch them to PathUtils.GetDirectoryName and PathUtils.GetFileName and keep the ?? "" fallback so a null result still resolves to an empty string. The method names no longer describe what they return, but callers bind to them, so I am leaving the names alone. I need to check that PathUtils exposes both helpers with the expected null behaviour, and that any caller relying on the old mounted or normalized form is updated.

A test should cover three cases. A caption such as a path with a folder and a file name should yield the folder from GetMountedPath and the bare name from GetNormalizedPath. A null caption should yield "" from both. OutputLine with format arguments should still emit a Raw line through the owner.